The validation messages for Form 3922 date boxes still state that dates must fall between 1/1/1800 and 12/31/2022. This applies to Box 1 (date option granted), Box 2 (date exercised) and Box 7. Once the tax year moves on, the text no longer matches the range the validator actually enforces, so users are told the wrong limit. The upper date in these messages should always show the last day of the current tax year. Then the message stays correct every year without anyone editing it. The same stale year appears in sibling form validators and should be brought in line with them.

In the 3922 validator, each date box is checked in two ways. First a TryParse check rejects text that is not a date. Then the parsed value is compared against minDt and maxDt. The range error and the "is required" error, raised when the field is empty, both use literal strings that end at 12/31/2022. There are six such strings across Box 1, Box 2 and Box 7. The range comparison uses maxDt, but the message never uses it, so the text drifts away from the rule every new tax year.

The fix is to build those six messages from a value that tracks the tax year. I plan to use the shared LastDayOfTaxYear member, read through Me, inside interpolated strings. The 3921, 1099-LTC and 1099-CAP validators get the same treatment, with their own lower bounds, so all forms show the same wording. I could interpolate maxDt directly, which is local and already in the method. I prefer LastDayOfTaxYear because it is the one name every validator has. That keeps the message wording independent of how each method names its bounds. I still need to check that maxDt and LastDayOfTaxYear mean the same date here. If they differed, the message would again disagree with the check.

The formatting of LastDayOfTaxYear matters. If it is a Date, plain interpolation prints it in the current culture's default form, which may include a time part. If it is a preformatted string, it should match the m/d/yyyy style of the fixed 1/1/1800 lower bound. I'll look at how it is declared before relying on it. The lower bound and the error keys such as "Valid not full date granted|BOX1" stay the same, so any client code that matches on the keys is unaffected. Messages for unparseable dates contain no year and need no change.

A test should set up a known tax year and confirm the Box 1, Box 2 and Box 7 messages end with that year's last day. It should do this for an out-of-range date and for an empty field. It should also pin the exact rendered date format, so the result does not depend on the culture the tests run under.